The save dialog's animated "Loading, please wait" image has the opaque name BLimg. Nothing in the name says what it shows. That makes the dialog's visibility logic hard to follow next to clearer names such as CircularSave and SaveDBLabel. The image element should have a name that describes its role as the wait animation. Its behaviour must not change: it stays hidden by default and during the progress-ring save, and it is shown with the loading GIF in the "Saving" state. This matters because readers otherwise have to trace the element to learn what it is.

In this dialog, BLimg is the Image that the animated loading GIF is attached to. That happens through WpfAnimatedGif.ImageBehavior.SetAnimatedSource, using a BitmapImage loaded from Global.imagePath plus "1-Loading-please-wait_GrayBG.gif". Three places touch it. The default setup hides it along with CircularSave and the labels. The progress-ring branch keeps it hidden while CircularSave is shown. The GIF branch makes it visible and hides Skltn_Border_Logo_Img and CircularSave. The name BLimg gives no hint of any of this, and the comment there has to explain it. The same cleanup is renaming other unclear elements, such as FirstTree/Secondtree to QuickScanTree/DeepScanTree, so I am renaming this one to WaitGifImage.

This is a pure rename, not a rework of the visibility handling. Every line keeps the same Visibility value. The only change is the identifier, plus the comment that names the element. The element is probably declared with x:Name in the dialog's XAML, and that declaration has to change too. Otherwise the generated field will not exist and these references will not compile. I still need to search the project for other references to BLimg, including any x:Name lookups, styles or code elsewhere that reach into the dialog. I should not assume this file is the only user.

Testing is mostly a matter of the build succeeding, since a missed reference fails at compile time. A quick manual check should open the dialog in each state. The unknown-message default should show no GIF. The progress-ring save should show the ring without the GIF. The "Saving" state should show the animated GIF with the ring and static logo hidden, as before.